The Initialize-* model cmdlets, such as Initialize-TrustedInfrastructureTrustAuthorityClustersAttestationTpm2CaCertificatesCreateSpec, declare their verb through the wrong PowerShell verb class, so the module does not build. They should compile and keep their current names and aliases, so existing scripts keep working.

The Cmdlet attribute on this class, and on its sibling Initialize-* spec builders, takes its verb from VerbsCommon.Initialize. In System.Management.Automation, "Initialize" belongs to the data verb group, so it is exposed as VerbsData.Initialize. VerbsCommon has no Initialize member, which leaves the attribute pointing at something that does not exist and probably breaks compilation for every cmdlet written this way. I could pass the literal string "Initialize", but all these attributes use the framework's verb constants. Switching to VerbsData keeps that style and puts the verb in its correct category. The underlying value is still "Initialize", so the registered name, the Vcenter-prefixed alias, OutputType and ConfirmImpact.None do not change.

The same fix has to reach every Initialize cmdlet in the model namespace: the Esx hosts specs, the Ovf content types, the Vcha and VM EVC specs, the Vapi dynamic ID, and any others. I still need to search the project for remaining VerbsCommon.Initialize references. A test should check that the cmdlet resolves under its short name and that its long alias still works. Ideally it should also check that every exported cmdlet uses an approved verb.